In the pressure-reading service, the async pressure call uses a bare -1 both as the default timeout and as the "no timeout" check. The magic number is unclear to readers. The "wait forever" meaning should read plainly and match the .NET convention, with no change in behaviour.

GetPressureAsync takes an int timeout that defaults to -1. It links a CancellationTokenSource to the caller's token and calls CancelAfter only when timeout is not -1. The comment "Minus one means no timeout" is the only thing that explains the literal. Timeout.Infinite from System.Threading is -1, and it is what .NET itself uses for "wait forever." I'm replacing the literal in both the default parameter value and the comparison. Because Timeout.Infinite is a compile-time constant, it is allowed as a default argument. The behaviour stays the same. System.Threading is probably already imported, since CancellationToken resolves. I could also drop the comment, but keeping it does no harm.

A few edge cases are worth noting. Passing 0 or a positive value still schedules a cancel. Any other negative value still reaches CancelAfter, which throws for values below -1. That is unchanged here. Callers that pass -1 explicitly still work.

For tests, I'd cover three cases. The default call never cancels on its own. A small positive timeout cancels the wait. Cancelling the outer token still ends the wait.